When a print fails, for example because the printer is stopped, the receipt text stays queued. The next successful print then comes out with the old receipt mixed into it. A failed print should leave nothing behind, so that the following receipt prints alone.

The printer class builds up the receipt text in items_ and keeps a reader_ over it. After an attempt it returns printStatus. When the attempt fails, it clears neither of them. The leftover content then probably gets printed together with the next receipt. The fix is to clear items_ and null reader_ whenever printStatus is false, right before returning. I'm not going to try to reuse or retry the stale content. A receipt that failed to print shouldn't come out later glued to an unrelated one, and the caller already learns of the failure from the return value. I still need to check whether the success path resets this state somewhere else.

The existing test disables the PDF queue with cupsdisable, checks that nothing prints, and re-enables it in a finally block. I'm extending it. After cupsenable, it snapshots the existing PDFs and prints "SECOND RECEIPT". It asserts that Print returns true and that the text of the new output is exactly "SECOND RECEIPT", with nothing left over from the stopped attempt. The test name should say this too.